The slot machine's offline guard, both before a spin and when autospin is reset, reaches the network listener through the `TALNETRO` namespace. The slot code should refer to the listener by its plain name so it keeps building with the project's current layout. Players must still be blocked from spinning offline.

Today, before a spin starts, and again in `ResetAutoSpin`, the code calls `TALNETRO.NetworkListener.Instance.AbleToConnectWithNetwork()`. When that returns false, it opens the `SLOTS_NO_CONNECTION` popup with the "unable to connect" message and returns. The guard exists because every spin submits a score. The fully qualified name ties `Slot001` to the listener living under `TALNETRO`. The listener probably no longer resolves there, or the file now reaches it through an import, though that still needs a look. I'll use the bare `NetworkListener` name and leave the check, the popup text and the early return exactly as they are, so the behaviour doesn't change.

Swapping one hard-coded namespace for another would just repeat the coupling. Letting normal name resolution find the type is simpler. The risk is ambiguity: if another `NetworkListener` is visible from `Slot001` or from its imported namespaces, the build fails or picks the wrong type, so I need to check that. Other references to `TALNETRO.NetworkListener` elsewhere in the project probably need the same treatment. A test should confirm that the slot code compiles and that, with no connection, both a spin and an autospin reset show the popup and return without submitting a score.